The back key does nothing on the main screens. A window of the current interface never gets the chance to handle it, so it cannot close a panel or go back. Each shown window of the current interface should handle the key every frame. When a popup that takes keys is open, the popup alone should get the key.

FUIManager has no Update loop at the moment. Nothing calls UpdateJoystick on the windows of the current interface, so a key press never reaches them. The popup side, FUIPopupManager, already knows whether a key-taking popup is up through IsPopupJoystick. I check the current interface first: if it (_curInterfaceId) is not shown, or that check is true, I return early. That way one press cannot act both on a popup and on the window beneath it. Otherwise I look up the UIInterfacePO for the interface through PropertyManager and walk its windowIds. For each one I fetch the window with GetWindow, skip it if it is null or hidden, and call UpdateJoystick on the rest.

I drive this from the manager rather than from each window's own loop. The interface prototype is what defines which windows belong to the current screen, so hidden or foreign windows never react. A test should press back on Home and see the open panel close. With a key-taking popup open, the same press should close only the popup.